When a docked bar is torn off by its caption and let go in free space, the new floating frame sits so that the spot under the cursor is not on its caption. Pressing again where it was dropped does not grab the frame's caption, so it cannot simply be dragged on to an edge. The dropped frame should have its caption under the cursor, ready for the next press.

At present the tracking rectangle for a free drop keeps the grab point's relative place. It scales m_iXRelative by sizeFloat.Width over m_iXWidth and m_iYRelative by sizeFloat.Height over m_iYHeight. When the drag starts from a docked caption (not m_bFloating, and m_iDragClickFlag equal to DRAGONBLOCK), that vertical scaling is wrong. The docked bar's height has nothing to do with the floating frame's height, so a grab a few pixels into a short caption becomes a proportion of a tall frame. The cursor ends up over the client area instead of the caption. For that case I keep the grab offset as an absolute height: the frame border height from CBaseFrame.m_sizeFrameBorder plus m_iYRelative. This puts the cursor on the frame's caption just inside the border. Horizontal scaling stays as it is, and so do other drags, including floating ones and drags that do not start from the caption.

The work-area clamping afterwards is unchanged. It can still move the frame near the screen edges, so the rule holds only away from them. The test should stop dragging the old dock label. It should find the deepest visible control under the drop point in the new top-level window and press there. That is probably a small helper in the GUI test utilities. Dragging it to the right edge should dock the bar Right again.